In NalStream, the local that holds a picture's "restarts picture order" flag is called `leading`. It is set from `info.ResetsOrder` and passed into AccessUnit. It is also used in the HEVC NAL classification for BLA and IDR. In video coding, "leading picture" means something else, so the name misleads anyone reading the order logic. It should say what the flag actually means. Behaviour must not change.

Right now NalStream copies `info.ResetsOrder` into a local named `leading` while it walks an access unit, and hands that local to the AccessUnit constructor. In the HEVC branch that builds NalInfo, another local named `leading` is true for kinds 16 through 20, which the comment there describes as BLA and IDR. For kind 21, CRA, it is false, though `irap` still covers 16 to 21. Both locals feed the ResetsOrder meaning. "Leading" is a real and different term in HEVC: pictures that follow an IRAP in decode order but precede it in output order. So the current name suggests the wrong concept. I'm renaming both locals to `resetsOrder` to match the NalInfo member they mirror.

This is a pure rename of method-local variables. No public or internal member changes, so no callers elsewhere need updating. The argument positions in the AccessUnit and NalInfo constructors stay exactly as they are. The 16–20 range, and CRA's exclusion from it, must not move. Existing tests covering keyframe and order detection should pass unchanged. A test asserting that CRA does not reset order while IDR and BLA do would be a useful guard if one isn't already there.